The restart behaviour is only checked by teleporting the Restart trigger next to a platform, which is not how a player reaches it. A goat that climbs a column of solid platforms to the top of the 00_test level should reach the restart trigger and reload the level. Afterwards the goat should start over at its spawn height, asleep, as it does on a fresh load.

The present test places one Platform_Solid at 100,300 and moves the Restart object to y=110 by hand. It runs 70 frames, then checks that the level name is still 00_test, the platform is gone and Restart is back at y=-100. That proves the trigger reloads the scene. It says nothing about whether the trigger's place in the level can be reached, or what state the goat is in after the reload. I want to exercise the real layout instead. I stack Platform_Solid every 60 units from y=60 to y=540 at x=0 and let the goat climb with no help.

The test waits up to 900 frames for the goat to pass y=540. It then waits up to 60 frames for the placed platforms to vanish, which is the sign of a reload. Goat position and animation are probably set up during the first frame of the new scene, so I step one more frame before asserting them. The goat should be at y=40 with its PackedSprite's current animation named "sleep". If the restart trigger is not at the top of the column in the level design, or the goat is not reset on load, this test should fail. The other files that change probably handle that placement and the reset.